Control.enableTargetChange is a static flag. It is reset only by the farm scene setup, not by the general test-world reset. A test that never builds the farm scene inherits whatever a previous test left behind, so targeting can silently fail. Every test should start with target changes allowed.

TestWorld.Reset already clears frames, strips handlers from the game's static delegate fields and hands back a save folder. It does not touch Control.enableTargetChange, which is static and so carries over between tests. Today FarmScene's setup sets it to true after Control.Enable(), but only tests that go through that path get the fix. Others depend on test order. The reset is where shared static state is meant to be normalised, so I'm putting the assignment there and dropping the copy from FarmScene. I'm assuming FarmScene runs Reset, which I still need to check; if not, I should keep both. I'm updating the doc comment so "targets free to change" reads as part of the clean-world promise.

The terrain-purchase farm test currently builds its bed with Entity and sets territory_id by hand. I'm switching it to a prefab with a BoxCollider, loaded from a save entry with terrID 1 and fetched through PlayerEntities.getEnteties("bed") after Start, so the bed takes the normal load path. A test should confirm targeting works after a previous test left the flag false.